When a combo cell in the grid is being edited and its list is closed, pressing Up or Down on Mono moves the current cell. It lands on another line, which then takes what is typed next, or on the new-row line, which adds a blank line. Up and Down should change the combo's choice and leave the current line where it is, as they do on .NET.

Right now ProcessDataGridViewKey returns false for Up and Down only when the EditingControl is a ComboBox and its DroppedDown is true. That keeps the grid from acting on the key while the list is open. Once the list is closed, the key goes on to the base handling, and on Mono that moves the current cell. The combo's choice should change, but the cell moves instead, sometimes onto the new-row line.

I'll drop the DroppedDown test and require IsCurrentCellInEditMode, so a combo that is being edited gets Up and Down whether its list is open or closed. Checking IsCurrentCellInEditMode keeps this from firing when EditingControl is stale but no edit is active. In that case the grid should still navigate. I'll update the comment on the method to match. The existing Issue 17 test should add a Down with the list closed, expect false, and still find the current row at 0 with the grid holding two rows.